This tab view model imports several namespaces it no longer uses, probably left over from the app's restructuring. That leaves stale dependencies and may break the build if those namespaces are gone. The file should import only what it actually uses, and its behaviour must not change.

Right now the file pulls in MobileApp.Common, Common.Models.Records, Helpers, Pages and Services.Factories, plus a static import of HiClientEnums. It also imports Models, Models.Popups, Models.Tabs, ViewModels.Pages, Views.Popups, WebService.Models and the Xamarin namespaces. Shared state is moving into the MainRoot class, and chat list models such as ChatListElement now live under Models. Other view models are dropping imports that went stale in the same way. My guess is that nothing in this file resolves through the first group any more. If any of those namespaces has disappeared, the using directive alone is enough to fail compilation. I would rather remove the imports than keep stub namespaces alive.

The risk is a type or enum member that still quietly resolves through one of them. Unqualified HiClientEnums members are the most likely case, and I need to check for them. A name that exists both in a removed namespace and in a kept one such as Models could also now bind to a different type, or stop being ambiguous. The check is that the project builds cleanly and the tab behaves exactly as it did before.